When the FSE TS authentication mode is 1, the calls that cancel metadata and search documents authenticate with the CNS certificate. They should authenticate with the certificate used for PDF signing instead. The WCF client certificate and the certificate passed to the basic-authentication behavior should both be that one, so these services present the same identity as the signing workflow.

Today, in the mode-1 branch of both the cancellazioneMetadatiPTClient and ricercaDocumentiPTClient calls, m_CNS_Cert is assigned to TSWcf.ClientCredentials.ClientCertificate.Certificate. The same m_CNS_Cert goes into BasicAuthenticationBehavior, which is then added to the endpoint behaviors. The wanted identity is the signing certificate, which is presumably already available in scope as pdfCert. I am replacing m_CNS_Cert with pdfCert in both places in each method. The client credential and the behavior must change together, because if they differ the TLS handshake and whatever the behavior adds would present different identities. The explanatory comment above the mode check names the certificate, so it changes too. Modes other than 1 pass user name and password and are not touched.

I still need to check where pdfCert is declared and loaded. It must be populated before these calls, and I need to know whether it can be Nothing when mode 1 is selected. Other FSE methods in this class probably still use m_CNS_Cert and should be reviewed for consistency. A test should confirm that in mode 1 both the client certificate and the behavior's certificate are pdfCert for each of the two clients, and that the other modes are unchanged.